Ad event handlers only receive the outcome of a banner, rewarded or interstitial ad. They cannot tell which ad network served it. Handlers should also receive the name of the serving network, so a game can log, attribute or react to results per network. The test handler should show how this works.

Today the test handler's methods take only the outcome. The banner handler gets a bool for whether the banner was shown. The reward handler gets an AdResult and a RewardInfo. The interstitial handler gets an AdResult. RenrenorAdSystem tries several networks in Priority order and skips a network while its cooldown runs, so the same event can be served by different networks over time, and handlers have no way to know which one. The AdEventHandlerAttribute documentation now specifies a leading string service argument for all three kinds. My handler signatures must match it, or the dispatcher probably won't bind them. So I add a first parameter, sServiceName, to each handler in the test class.

I keep the rest of each handler the same. The Debug.Log text stays as it is and still prints only the outcome. Still to check: how the dispatcher matches methods, probably by parameter list, and any other RenrenorAdHandler subclasses that still use the old signatures. A test should confirm that each handler kind is invoked with the serving network's name and the correct result.